Several things the player does on the level do not carry through. Engine and steering upgrades bought in the garage do not change how the level car drives. Pressing the on-screen gas pedal does not register as a pedal press, so creep and torque logic depend on keyboard state. Buying both parking sensors leaves only the front one working. The menu button loads a scene name that is not in the build. Upgrades, touch controls, both sensors and the return to the main menu should all behave as a player on a phone would expect.

Right now the level's WheelDrive reads the saved engine and steering values for the car and writes them into torque and angle, while brakeTorque gets its value directly. The torque and steer angle the wheels actually receive are probably scaled from maxTorque and maxAngle, so the bought values never become the car's limits. That explains why a garage test can check the brake (50) but has never been able to check the engine or steering. The fix is to load those two saved values into maxTorque and maxAngle. Once that is done, the baseline level expectations move: full throttle in drive gives 100, half left steer gives -10, the slider's minimum becomes -20, and the steep-ramp case, which multiplies the base torque, gives 300.

The touch gas pedal, gas, sets isPressedGas and gasinput from vites. It never tells GameManagement anything, and gasKes only clears the local state. The current test hides this by setting isFirstGas and isGasPedalPushing through the harness by hand. I want gas to set both flags and gasKes to clear isGasPedalPushing. The test should then press the pedal, read isGasPedalPushing back as true, release it and read false, and still see the 10 creep torque after 60 frames in D, with no manual flag pokes. The step that forced isGasPedalPushing just to see full torque no longer belongs there.

In ParkSensorManager the branches give front priority. If the front sensor is bought, the rear collider is switched off whether or not the rear was bought. The condition should be written per side instead: turn off the rear collider only when the rear was not bought, and the front collider only when the front was not bought. With both bought, both stay on. If neither is bought, the audio stays muted as it does today. The sensor tests should buy sensors through the garage buttons rather than setting carAndUpgrades flags, because setting flags skips the real purchase path. A small helper that funds the garage at 2500 per side, clicks each side's button and buy panel, and then starts the level keeps the two tests short. The both-sensors test checks that the front panel and front collider are active. The front-only test checks that the rear collider is off.

That last check only means something if the harness behaves like physics. Today a "trigger" command sends the message even to an inactive object, so a disabled rear collider would still register a hit. The harness needs to deliver contacts only when both objects are active in the hierarchy.

The menu button loads "Menu", but the build has "MainMenu" and "sahne1". The scene builder currently matches any name containing "Menu", which hides the mistake. I'll load "MainMenu", make the builder match exact names, and register the build's scene names with the harness so that a wrong name fails loudly.

After returning to the menu, the test should confirm the spawned car shows the bought steering angle (25) and that its blob shadow projector is inactive. How the menu car gets those values still needs a look on that side. The garage test buys Engine, Brake and Steer in a loop, then drives in D at full throttle and full right steer, and expects 200 torque and a 25 steer angle.